The spell tuning values are read through a class named `Step4Config`. That name records which build step the class came from, not what it holds: float tuning values for spells, one entry per key in the "Spells" section. Anyone reading the spell code can't tell from the name what it is for. Rename it to something that describes its purpose. Every tuning key, value and behaviour should stay exactly as it is today.

In this file, `Step4Config.Get` provides the Misty Step unlock range. It also provides the radius adjustments for acid splash, thunderwave, sleep, bless, entangle and moonbeam. Some of these replace the base radius, some add a bonus to it, and entangle multiplies it. The same class is used elsewhere too: for thorns, mage armor, shillelagh, the grasp wet bonus, the sleep ambush, the Revivify window and the Spirit Guardians settings, and its `Init` runs during startup. Its doc comment already calls it float tuning values for spells, so `SpellTuning` matches what it actually is. I'm keeping it a plain rename instead of folding it into `SpellCfg`. Merging the two would touch the config section layout and the init order, and that is a larger change than this task needs.

The change is purely mechanical. Every call site swaps the class name. The key strings such as "EntangleRadiusMultiplier" stay untouched, along with the arithmetic around them, so saved config keys still bind. Other files probably call it too, so I'll do a project-wide search to make sure no `Step4Config` reference is left behind. A compile catches any missed site. A useful check is that the unlocked radii and ranges come out the same as before, for example entangle still reaching 6 with the multiplier the comment describes.